On the user registration screen, picking an address from the search results does nothing visible: the map does not mark the chosen place or move to it. When the user then taps Continuar, the position sent is the map's current centre and not the address they picked. The map should show the selected address as pins and centre closely on it, so the saved location matches the user's choice.

Right now `RegistroUsuarioPage` subscribes, in `OnAppearing`, only to the "Mapa" message from "RegistroUsuarioPageSender". That message triggers `PosicionInicial`. It unsubscribes from the same message in `OnDisappearing`. Nothing on the page listens for the search result. Since Continuar takes the map's camera target, the only way to make the chosen address count is to move the camera there. I'll add a second subscription on the same sender string, this time carrying a `List<Pin>` under "Pines". The handler clears `MapaGoogle.Pins`, adds the incoming pins, and calls `MoveToRegion` with an 80-metre radius centred on the first pin. Routing this through MessagingCenter matches how "Mapa" already reaches the page, so the search side doesn't need a reference to the page. I'll also mirror the unsubscribe in `OnDisappearing`, so that returning to the page doesn't stack handlers. The handler reads `pines[0]`, so I still need to look at what the sender publishes, in particular whether the list can ever be empty.

I'm also moving the class into the `dratatia.movil.Views.Logins` namespace. The XAML `x:Class` and every place that creates this page probably need to change with it, and I'll check them. A test should publish a list of pins and then confirm two things: the map holds exactly those pins, and the visible region is centred on the first pin's position. A second test should confirm that a message sent after the page disappears changes nothing.